The purchase handlers in GameManager, such as KingpinClick and the other reputation, operation and mission-reward clicks, store the balance left after a purchase in a field called `mynumber`. The name says nothing about what the value is, so anyone reading these long, repetitive handlers has to trace each assignment to learn that it holds the score after the price has been paid. I'd like this value to have a clear, descriptive name everywhere it is used. Gameplay, saved data and the displayed cash must not change at all.

Every purchase branch follows the same pattern. It checks that `gamescore` parsed as a BigInteger is at least the relevant price key, such as `reputationPrice26`, calls `commonCashMission`, and subtracts the price. It writes the difference into `mynumber`, saves that with `PlayerPrefs.SetString("gamescore", ...)`, and then picks `CalculationBelow` or `Calculations` for the label, depending on whether the stored string is at most 6 characters. In KingpinClick this happens in the branches for `KingpinClick` values 0, 1 and 2. Sibling handlers in other GameManager partial files repeat it with other price keys, and with `missionrewardtext2`, though that branch does not call `commonCashMission` between the check and the deduction. The problem is only the name: `mynumber` is the balance after payment, and nothing else.

The fix is to rename the field to `scoreAfterPayment` and update every assignment and read. Because the field is shared across the partial class, the rename has to happen everywhere together. That means the declaration, which probably sits in another GameManager file, and every handler that touches it, including ones outside these examples. Otherwise the build breaks. I'll search the whole project for `mynumber` instead of relying on the files I happen to open. If any use holds something other than a post-payment score, it should get its own name, not inherit a misleading one.

The code suggests another option. Each use writes the value and persists it at once, so a local variable in each method would look natural. I'm not doing that here. Other code may read the field after a purchase, and changing its scope would be a behavioural change inside what should be a pure rename. That is better judged separately. I'll also check whether the field is serialized. If it is, Unity drops any stored value under the old name, which probably doesn't matter for a value that is always recomputed before use.

Nothing about the arithmetic, the order of `commonCashMission` before the deduction, or the 6-character threshold changes. A test should pin down that buying with enough cash stores exactly the old score minus the price. It should also check that too little cash leaves `gamescore` untouched, and that a balance of 999999 uses `CalculationBelow` while 1000000 uses `Calculations`. The test should run for each `KingpinClick` branch.